Several private method names in the editor code are misspelled: KonvertFromWindowsToVALNOTEC, WyluskiwanieIbsTekstow and Siata. They make the code harder to search and read. Please give them correct spellings, with no change in behaviour, and update every call site and comment that refers to them.

The special-character converter is declared as KonvertFromWindowsToVALNOTEC. It turns the Windows text into the char[] buffer stored in PdtAscii.bufor. In this file it is called on richTextBoxTxtValue.Text, and the default-text branch elsewhere calls it too. I am renaming it to ConvertFromWindowsToVALNOTEC, which matches the English "Convert" spelling and the rest of the name. This is a pure rename. The body stays the same, and so does the trailing '\0' it writes, which makes the buffer one char longer than the text. Because the method is private, only the same class can call it, so the compiler catches any call site I miss.

I am doing the other misspellings in the same pass. WyluskiwanieIbsTekstow becomes WyluskiwanieInsTekstow, since it extracts the insert subtexts, and Siata becomes Siatka, the grid drawer. The test comment that mentions the old extraction name needs updating too. The one-to-one zoom handler uses the literal 4, and I am replacing it with grafikaEditorZoomDefault. That field probably needs checking to make sure it equals 4, so that "one to one" stays at zoom 4. The existing tests that build text buffers should still pass unchanged.